When the hardware is disconnected and I pick any calibration page other than the main one, the switch is refused, yet the page I was on has already been deactivated. The UI is left showing a page that is no longer active. A refused switch should leave the current page exactly as it was, still active.

Right now OnSelecting calls Deactivate on the old item's control before it checks anything. So when the disconnected check sets cancelEventArgs.Cancel, the old control has already been shut down, even though selection stays on it. The doc comment even states this as the intended behaviour, which is the real problem. The fix is an ordering change. I run the refusal test first: a non-null control, Hardware not connected, and not a MainControl. That check returns with Cancel set, before anything is deactivated. Only after that check passes do I deactivate the old control.

Group headers need care. Their Tag holds a group, not an ICalibrationControl, so the disconnected check has to guard against null itself. Otherwise a header would be refused while offline. I keep the existing behaviour for headers: the old control is still deactivated and the method returns without cancelling. I also switch the cast on oldItem.Tag to "as", so a group in the old item's Tag does not throw. I update the summary comment to match.

Tests should cover three cases. First, while disconnected, choosing a non-main page sets Cancel and the old control is not deactivated. Second, choosing MainControl while disconnected deactivates the old control and proceeds. Third, selecting a header while disconnected does not cancel. The window's menu click handling probably relies on this refusal and still needs a look.